The marks-table code in the document pages builds every cell through three helpers named ceg, ceh and cei. Other cell helpers in the same class have similarly opaque names. None of these names says what it produces, so anyone reading the marks sheets has to keep jumping back to the helper definitions to tell subject cells, value cells and footer cells apart. I want the marks-table cell builders to have descriptive names so the row-building code reads on its own terms. The printed output must not change at all.

Each branch of the marks sheet builds its rows the same way: one subject cell, then value cells, then a bold footer row. Today those three kinds of cell come from ceg, ceh and cei. In the helper file, ceg writes the subject plus an optional suffix in semibold at 8.5. ceh writes a value with an alignment and an optional bold flag, v. cei writes bold foot text. The names carry no meaning, and in one expression they sit next to other short helpers such as S, Fmt, Res and Cell. That makes lines like the board-style row, with seven cells, hard to check against the column order.

I'll rename ceg to MarksSubjectCell, ceh to MarksValueCell and cei to MarksFootCell. Their doc comments already describe them as the marks-table subject, value and foot cells, so the new names just match those comments. The same cleanup pass also renames Cdu and Cdt to RegisterCell and RegisterHeadCell, and F to AdmissionField. It also drops the Mm alias, which was only Dip, so the admission form uses Dip directly. In this file only the marks-table calls change.

A plain rename is the right scope. One alternative is folding the three helpers into one helper with a role parameter. That would mean touching every argument list, and the footer cells already differ in weight from the value cells, so a mode flag would hide that difference rather than name it. Another alternative is inlining X calls, which would repeat the font size and ink colour in dozens of places. Keeping three small helpers with clear names changes nothing in behaviour: same font size, weight, colour and alignment defaults.

The call sites need care. I keep the named arguments align and v as they are. The per-part percentage cells and the "—" fallbacks for an empty grade or obtained value stay the same. The footer rows still put a bare new TextBlock under the part columns and under Passing, so each footer cell stays lined up with cols. The component suffix passed to the subject cell in the per-line branch still leaves out "total", as before.

Every use of the old names has to go, because the helper definitions are renamed and any leftover call will not compile. Besides the several branches here, I'll search the whole partial class for any other ceg, ceh or cei, and do the same for Cdu, Cdt, F and Mm. The compiler should catch a miss, but F is short enough that I want to make sure no other member or local of that name gets mixed up during the search.

Tests should pin down that the rendered marks sheets are the same as before. That means checking each branch: the multi-part sheet with per-exam percentages, the primary grade-only sheet, the board/combined theory-and-practical sheet, and the per-line sheet. For each, the test should check cell text, bold weight on the main value and on footer cells, and column alignment. Snapshot or layout comparisons of the generated pages would be the simplest guard.